Shake steps lose fractions of a second when they are sent to the instrument. A step with a duration of 10.25 s and on/off times of 2.5 s and 1.5 s goes out as if it were 10 s, 2 s and 1 s. The instrument takes these values in centiseconds, so the sub-second part the user entered should reach it. The existing shake tests only use whole seconds and never catch this. Alongside the fix, the plate measurement test should also check which command a continuous-mode, multi-wavelength measurement sends.

The shake job turns each time into centiseconds in three places: the total time, the on-time property and the off-time property. Each reads the step's `TimeSpan`, takes `TotalSeconds` and multiplies by 100. The cast to `ulong` binds tighter than the multiply, though. So `TotalSeconds` is truncated to whole seconds first and only then scaled. The comment on `TotalTime` even spells this out with 2.7 s becoming 200. That is why every fractional part disappears. The fix is to move the parentheses so the multiply happens on the double and the cast applies to the product. The same change is needed in all three spots, including the continuous branch that replaces the on time with the shake duration.

I could bring in `Math.Round` or work from ticks. But the narrowest change that matches what the properties are clearly meant to compute is just fixing the precedence. Casting the product still drops anything below a centisecond, so I choose test inputs that are exact in binary: 10.25, 2.5 and 1.5. The assertions then check the order of operations and can't be thrown off by floating-point noise. Nothing else in these properties changes. `ShakeDuration.Value` still throws if it has no value, and `OnTime.Value` is still read for continuous shaking before being overwritten.

The shake theory in `ProtocolStepJobTests` currently uses 10 s, 2 s and 1 s. Whole seconds give the same answer under either cast order, so those tests pass today. I'll switch to the fractional inputs and update the expected `SHA` strings. On-time, background and at-beginning cases become "1025 250 150" followed by their unchanged mode and speed fields. The continuous case becomes "1025 1025 0", which pins both the on time being taken from the duration and the off time staying zero. The trailing fields in every row stay as they are, so the test also shows that only the times moved.

While I'm in this file, the plate measurement test only covers a single wavelength. I'll widen it and rename it to say that the mode follows both the wavelength count and continuous mode. After the single-wavelength check, it will run a two-wavelength step (405 and 450) with `ContinuousMode` set. It will assert that the step executes and that the reader received "MPA 1 0 0 1". I still need to check the measurement job to confirm that this is the command it builds for that combination before I rely on the expectation.

Other test files get related coverage at the same time: handshake errors on more than one command, clearing report data, and a `PAR` reply that should parse with no data. Those belong to their own tests and don't affect the expectations here.